Firmware images larger than 64 KB do not write correctly: data past the first 65536 bytes lands at the wrong place on the device. A communication failure also closes the port silently, so the user cannot tell why the update stopped.

Each block sent to the device carries its offset in Sendbuf[1] and Sendbuf[2], the high byte first, taken from sendcnt. Anything at 65536 or above loses its top bits, so the block at 67584 goes out as 2048 and overwrites earlier data. I will put sendcnt >> 16 in Sendbuf[0] to make the offset 24 bits, which covers the whole image. I need to check that Sendbuf[0] is not also used as a command or marker the device reads; overwriting it is probably fine but still needs a look. The code comment should describe the three-byte layout.

Two smaller fixes belong with this. When the reply starts with 0x32, recvcnt is not reset, so leftover bytes may corrupt the next reply. The error path that resets recvcnt and closes tempport also needs a "Communication Error" message box. A test should check that the bytes at offset 65536 of form.hex reach the written file.